The out-of-video-memory dialog test reads the message by digging into the first inline Run of the FlowingText and checks only a prefix. That ties it to how the text happens to be rendered into inlines. It should compare the full unformatted message text exactly.

Today the test's Message helper finds the single DialogWindow owned by the renderer window and takes its FlowingText. It then casts Inlines to Avalonia.Controls.Documents.Run, takes the first one, and checks with StartsWith that its text begins with Rendering_RayTracedArtificialLightsError_Body. That depends on the rendered inline structure. If the control splits the message into several runs, or adds hyperlinks or formatting, the first Run may hold only a fragment, and a prefix match would also miss extra text.

FlowingText is probably getting, or already has, a BaseText property that keeps the raw source string. I'd read BaseText and compare it with == to the localized body, so the test pins down the exact message and not a prefix. The title assertion stays as it is. A check still needs doing that BaseText keeps the unformatted string the dialog was given, not the processed inline text.